The codebase carries dead weight: unused interface members, fields nobody reads, and a test for a helper that is no longer wanted. Trim this unused surface so the interfaces are smaller, test fakes shrink to match, and the code is easier to maintain.

I'm pruning members that nothing uses. `IDispatcher` declares `DoEventsOnUi` and `CheckAccess` next to `Invoke`. The test fake in this file has to stub both, but only `Invoke` is counted and exercised. `IDisposableStatusMessage` exposes `Message`, `AutoHideMessage` and `IsDisposed`. `UserSettingService` keeps `_appContext` but never reads it. `ShaftProjectItem` stores `_DataFullFileName` only to hand it back through a `DataFullFileName` getter. The test file also holds a test for `CanExecuteParameter`'s reason collection. That is the only reason it imports `Components.ViewModel.Commands`.

Once the interface members go, the fake dispatcher keeps only `Invoke` with its `InvokeCount`. I drop the `CanExecuteParameter` test and its using directive. I keep the constructor signatures of `UserSettingService` and `ShaftProjectItem` so callers still compile. Other `IDispatcher` and `IDisposableStatusMessage` implementations, and any callers of the removed members, still need a search before I commit. The remaining dispatcher tests should still check that `Invoke` runs the action and increments the count.